The client certificate lookup for mutual-auth gRPC channels ignores the configured StoreLocation and StoreName. It always searches the current user's personal store. A certificate installed in another store, such as the local machine store on a server, is never found. The error message then reports the configured location, as if that had been searched. The lookup should search the store that the settings name.

Right now LoadCertificate first returns the PFX certificate when a path is given. Otherwise it opens an X509Store built from StoreName.My and StoreLocation.CurrentUser, searches it by thumbprint or subject, and returns the result only if exactly one certificate matches. If not, it throws an exception whose text names certInfo.StoreLocation and certInfo.StoreName. A code comment already admits the mismatch: the message names the settings while the search always uses CurrentUser\My. CertificateLookup already carries StoreLocation and StoreName as the enum types, so the cause is simply that the constructor ignores them. The fix is to pass certInfo.StoreName and certInfo.StoreLocation straight into the X509Store constructor. Because the properties are already typed enums, no parsing or string mapping is needed. The comments that mention the current user's store have to be reworded.

One edge case: the properties are value-type enums, so configuration that never sets them falls back to the value 0, which is not a defined member of either StoreName or StoreLocation. That default is probably not CurrentUser\My, so existing deployments that relied on the hard-coded store need a look at their settings. A test should pin down that a certificate placed in a non-default configured store is found. It should also check that a miss names the store that was actually searched.